When there are more than 200 polling stations, the station grid switches to 20 columns, but station numbers come out wrong. Cells repeat or are missing, and the row count is off. The grid should number each station exactly once. A restart should also not pile new columns onto old ones.

Both places that lay out the polling-station grid already pick colMax, 20 when the station count calls for it. The row count still divides intPollsNum by a hard-coded 10 and takes the remainder mod 10. rowMax therefore matches a 10-column layout even when the grid has 20 columns. With 250 stations this gives 25 rows instead of 13, and the numbering stops matching the cells. The fix is to use colMax in both the division and the Mod, so that the grid width drives the layout everywhere.

The second block adds columns with Columns.Add every time it runs. Running it again would stack new columns on the previous ones, so it needs to clear dgv投票所.Columns first. A test should check 20 columns, 13 rows and the numbers 1 to 250 each appearing once for 250 stations. It should also check that 12 stations still give 10 columns and 2 rows.